Local and parameter names across the codebase use an inconsistent Hungarian-style "m" prefix or numbered suffixes (mObject, mObj2, gdata4, data2). These make the code harder to read and to search. Rename them to plain, descriptive names without changing behaviour.

In this static extension class, ActiveState, SetPosition and SetRotation name their GameObject receiver mObject. The "m" prefix normally marks a member field, so on a parameter it misleads the reader. The same pattern appears elsewhere: FloatObjectParent uses mObj, mObj2 and mIcon, and GameCore uses gdata, gdata1, gdata2, gdata4, gdata5 and data2. The numbering skips 3, which hints at leftovers rather than meaning. I want each name to say what the variable holds. Here that means obj. In the other files it means floatObject, grillObject, icon, snackGrid, toyGrid and so on.

This is a rename only. Parameter names of extension methods are not part of how callers invoke them unless someone passes the argument by name, and that still needs a quick search. The bodies stay identical, so behaviour does not change. No new test is needed beyond the project still compiling and existing play behaving the same.